Calls into the C runtime (longjmp, abort, strlen, read, write, memcmp) go through a class named `e`, which is cryptic and hard to search for. Routing them through a clearly named `libc` class makes the code readable, so readers can tell at a glance that these are standard C library calls.

In this file, `nlr_jump` stores the value in `nlr_top->ret_val`, pops the frame, and calls `e.longjmp(null, 1)`. `nlr_jump_fail` prints the fatal message and calls `e.abort()`. Other files do the same for `strlen`, `memcmp`, `read` and `write`. The class name `e` says nothing about what it holds and is easy to confuse with a local variable, so the fix is a plain rename of the call sites to `libc`. I'm choosing a rename over adding per-call wrappers in `Globals` because it keeps the call sites close to their C origin and adds no indirection.

Behaviour must stay identical: the same arguments, and the null `nlr_top` check still routes to `nlr_jump_fail` first. The declaring class itself probably has to be renamed too, and every remaining `e.` reference across the project must move with it, or the build breaks. An explicit test is probably unnecessary beyond a clean compile. An uncaught exception should still print "FATAL: uncaught exception" and abort.